When something else has the daily log file open, such as a test or tool reading it while the service runs, writing a log line can fail with a sharing violation. Log writes should succeed even while readers have the file open, so logging never breaks and tests that poll the log keep working.

Right now the logger builds the Log folder under the base directory, creates it, and writes each line with File.AppendAllText to a file named after the date in yyyyMMdd form. AppendAllText opens the file with a restrictive sharing mode. If a reader already holds the file open, say a test helper like Log() that keeps polling the file, the write probably fails with an IOException, or it races with the read. I want to open the file myself with a FileStream in FileMode.Append and FileAccess.Write, but with FileShare.ReadWrite, and then wrap it in a StreamWriter that uses WriteLine. This needs nothing else: the directory creation, the file name and the console echo stay as they are. I'll add a short comment so nobody tightens the share mode later.

Appending through a shared stream does not give an atomic point where a reader sees the log and the database at once. So the test that waits on the log message should also wait until the database row count in pb_systemalarm is "1". It should not assume the insert has already finished when the log line appears. A good test keeps reading the log while alarms are written, and checks that no write throws and that every line arrives.